The grace-period licence state goes by two different names. The licence summary text calls it GraceLicensed and the home screen calls it LicensedOffline. Every part of the app should refer to it by one name, so grace-period customers are treated consistently.

Today `Short` maps `LicenseState.GraceLicensed` to "Licensed (license server not reached; … left to connect)". `WithUpdates` treats `Licensed` or `GraceLicensed` as entitled, which adds the "free updates until" suffix when `UpdatesUntil` is set. The home view model matches `Licensed or LicensedOffline` to hide its banner and button. These look like two names for the same state. Whichever one the enum really declares, the other reference probably fails to build or points at something else. A grace customer could then fall through to "Checks are free. Fixes need a license."

I'll rename both references to `Grace`. It is short and covers the case where the licence server has not been reached. I'm not keeping aliases, because two names for one value would make the switch expressions harder to read. The enum declaration has to change too. I also need to check any place that stores or logs state names as strings.

Tests should pin down three things. `Short` for `Grace` gives the grace text with the day count. `WithUpdates` for `Grace` adds the updates suffix when `UpdatesUntil` is present. The home screen shows no banner for `Grace`.